Two things go wrong with the voxel view on touch screens. First, pinching with one finger held still while the other spreads does not zoom; it is read as a pan, or does nothing. Second, when the model is pitched downward and the view turns toward a voxel that needs a further downward turn, the pitch jumps to the wrong limit instead of staying within range. After a preview rotation ends, the view should also keep its current vertical angle. These gestures and auto-turns should behave predictably.

The one-finger-still pinch fails for two reasons. The zoom baseline touchDis is reset whenever any touch is Stationary. With one finger resting, it is reset every frame, so the spread never builds up. I will reset it only when a touch begins or when all touches are stationary, using the all-touches phase helper (its name, AllToucPhase, is unclear but it is the matching check). The second reason is in IsTouchMove. A resting finger has a zero deltaPosition, so its normalized vector is zero and the dot product is exactly 0. The current test is >= 0, which counts that as a pan. Making it strictly > 0 sends that case to zoom. Truly parallel drags still pan.

In RotateY, the offset is added to _operat.eulerAngles.x before TransEuler is applied. Both values can be in the 0–360 form. At a pitch of 350 (that is, -10), a downward offset near 300+ gives a sum far past 360. TransEuler probably does not fold that back into the signed range, so the clamp against limitDown and limitUp picks the wrong end. Normalizing each term on its own before adding keeps the sum in a range the clamp can handle.

When preview rotation stops and OperatLock is released, I will also store _dummy.localEulerAngles into tVerAng. That way later rotation starts from where the view actually is. Tests should cover three things. A stationary-plus-spreading touch should enlarge the scale noticeably. Peer2Voxel from a pitch of -10 toward a low voxel should leave the pitch roughly between 295 and 350 degrees. Existing two-finger pan and pinch should behave as before.